The UI tests can press the player's drawn buttons, but they have no way to load music the way a user does. Nothing drives the Add file dialog, including cancelling it, and nothing picks a folder through Add dir. The tests also cannot read where the seek knob sits on screen or drag it. On top of that, every touch ends with a fixed pause, which slows the tests and still does not reliably wait for the player to catch up. The tests need to add files and folders through the real menus, check and move the seek bar, and wait for a condition to become true instead of sleeping blindly.

At present the helper class sends mouse events to the form by calling OnMouseDown, OnMouseMove and OnMouseUp by name. Touch runs a down and an up and then sleeps 150 ms no matter what it triggered. The class already has Menu, Later, WaitForm, Do, Get, Shot and Field, so menu items can be clicked on a later tick and new forms found. The playback and playlist tests still need helpers to load tracks, read and move the knob, and wait for the time counter. Without those they would set internal state directly and skip the dialogs the user actually sees.

The file and folder dialogs are modal, so I open them with Later and find them with WaitForm. For Add file I look for the form titled "Open", type the path into its drop-down combo box and press the Open button. A null path presses Cancel instead, so a test can show that cancelling adds nothing. Button captions can carry "&" accelerators, so I strip those before matching, and I search the whole control tree recursively because the buttons are nested. For Add dir I find the form that holds a TreeView, walk down from the first root node to "My Computer", then to the node whose text starts with "HDD", then one child per folder name, split on '/'. Expanding each node before searching fills its children. That means callers must pass paths that split cleanly on '/', and the tests that use Path.Combine still need a check against this. After confirming, I wait until the dialog is no longer visible and then allow 200 ms for the player to load the tags.

For the sticky waits I add a polling helper that checks a condition through Get every 50 ms, up to a limit that defaults to 5000 ms, and then asserts it. With that in place, the fixed sleep inside Touch can go. Any existing caller that relied on that delay will need an explicit wait, so its callers need a look.

To read the knob I take a screenshot and scan row y=100 from x=0 up to 240 for the first pixel of colour e0e0e0. If the knob is missing, First throws, which is the right failure. Dragging presses 5 px inside the knob's left edge at y=112 and moves in 14 px steps up to dx. It then pauses, releases at x+dx and pauses again, so the player sees a real drag rather than a jump.

The tests should pin down several things: cancel leaves the playlist empty at "0/0", adding one file shows its artist, title and "1/1", a folder without mp3s adds nothing, and pause holds both the counter and the knob position.